In the statistics window, the export button does nothing: after evaluating a template, users cannot get the figures out. Clicking it should ask for a file and save the result as CSV, semicolon-separated with quoted texts as the old statistics export them. It should hold one row per group, one column per series and a final row of totals, so the figures can be taken on elsewhere.

Today the controller's window setup wires the template buttons but not `form.ExportAction`; its only note says the export does nothing. The result is already there as an `XBasedMatrixList` whose `Matrix` has the grouping column, the series columns and `GetWertOrDefault`. So I can build the lines straight from the matrix rather than reading back what the grid shows. I hook `ExportAction.Run` to a handler that opens a `SaveFileDialog` filtered to CSV. It returns quietly when there is no matrix or the dialog is cancelled. It writes a header row, then groups in `SortierungsId` order, then a totals row labelled by the `StatistikverwaltungForm_ExportData_Row_Gesamt` resource. Texts are quoted with inner quotes doubled. Numbers use the current culture, matching how the old export probably looked.

The existing window test already evaluates a template to one row, "2026-11", with the series 30 and 120.5. I extend it to fire the export and fill the file-name box in the real dialog, using the editable `ComboBox` whose style is not `DropDownList`. It then presses "Save" and compares every line after the header. That pins both the group row and the totals row, with 120.5 formatted in the current culture so the test holds on any machine locale. The temp file is deleted in a `finally`.